When a deducting invoice is deleted, every advance invoice it references has its whole deducted amount reset to zero. Deductions made by other invoices against the same advance are lost as well. Deleting one invoice should remove only that invoice's share and leave the other invoices' deductions intact.

In MarkEntityAsDeletedToSynchronizeToApi I collect the distinct AdvanceInvoiceGuid values from the document's items and load those advance invoices. Then, for each one, I set DeductedAmount to 0 before calling UpdateEntity. That is only correct when this document is the sole deducting invoice for the advance. When several invoices draw from the same advance, deleting one silently discards what the others deducted.

The fix is to subtract only this document's share, meaning its items whose AdvanceInvoiceGuid equals the advance's Guid. Those deduction items carry negative prices, so I add the sum of their TotalPriceWithVat rather than subtracting it. I rely on that sign convention, so it needs a look against how deductions are created. If it does not hold, the amount grows instead of shrinking. Because an advance can appear on more than one item, summing per advance covers that case.

A test should pin down three things. With two invoices deducting from one advance, deleting one leaves the other's amount. With a single invoice, the amount returns to zero. With several items on one advance, all of them are summed.